The client code contains casts that do nothing, for example converting a value to the type it already has. They add noise and trip analyzer warnings. They should go away with behaviour left exactly the same, so the data conversion paths read cleanly.

In the value-getting path, `val` is already declared as `double` or `float` from `GetDouble()` and `GetFloat()`, yet the code casts it to the same type before returning it as an object. In the write path that stuffs doubles, `doubleValue` is cast to `double` both for `stuffDouble` and for the `Convert.ToString` fallback used when `protocolVersion` is not above 38. Since these casts do nothing, I can drop them, and the boxing and overload resolution stay as they are. The one thing I need to confirm is that `doubleValue` really is a `double` in that scope. If it were some other numeric type, removing the cast could pick a different `Convert.ToString` overload.

The same cleanup applies in a few neighbouring files. A char subtraction already yields `int`. An indexer result is already enumerable. An `object` cast on the ClientName reader value is labelled as a .NET Core workaround, and I should check that it is no longer needed before I remove it. Existing round-trip tests for float and double parameters and results, covering both protocol branches, should still pass with identical values.